Converting a BXF schedule into an SDK schedule breaks on some valid inputs. A Channel whose Name or Description is an empty array throws instead of giving an empty name. A schedule with no Items throws instead of giving a schedule with no events. When there is no channel at all, the channel fields come back as null, not as empty strings. Schedules that automation echoes back to traffic, including empty ones, should convert cleanly, and callers should never see null channel text.

The ToSDK path first sets ChannelNumber, ChannelShortName, ChannelName and ChannelDesc to null. When a Channel is present, it copies channelNumber and shortName as they are, so those can stay null. For Name and Description it checks only that the array is not null. It then reads Name[0].Value and passes Name.Length > 0 to getStringSpecified as the flag. The index is evaluated before the call, so an empty array throws before the length flag can help. Further down, cnt is taken straight from schedule.Items.Length, and the comment says Items must be non-null. A schedule with no events therefore fails.

The fix is at the source. I default all four channel fields to string.Empty and coalesce channelNumber and shortName with ?? string.Empty. The length check moves into the guard, next to the null check, so index 0 is read only when it exists. The flag passed to getStringSpecified then tests whether Name[0].Value is non-null, which probably makes a missing value come back empty. I don't want to catch the exception or make callers pre-fill the arrays. A missing Items array counts as zero, and I reword the comment to say a schedule without items gives no events. The rule that non-matching item kinds are skipped stays.

Tests should pin three cases. First, a Channel with empty TextType arrays for Name and Description converts with ChannelName equal to "". Second, a schedule received with no channel and echoed from automation back to traffic arrives with ChannelName "". Third, a new SDKSchedule sent with no events comes back with Length 0. I still need to check how ToBXF writes empty channel strings so the round trip stays stable.